The find-root toolbar cannot be built on a visor: there is no way to hand it the 2-D visor and the tool strip container it should live in. Its "bracket in" and "bracket out" menu entries also do nothing when clicked, and the bracket-in action does not exist. I want the bar to be constructible on a visor and container. It should arrive ready to use, with root finding, animation, a range window and its menus and bands in place. Clicking bracket-in should record every part of the current range where the function changes sign.

Right now the bar has `BackedOut(sender, e)` and `BackedIn(sender, e)` event-style subs. Neither has a `Handles` clause, so nothing connects them to the menu items. I still need to check whether `InitializeMenus` attaches them with `AddHandler`; if it does, adding `Handles` would fire them twice. `BackedIn(sender, e)` also calls a parameterless `BackedIn()` that does not exist yet. `BackedOut()` already does. Nor is there a constructor that takes an `IVisorBase` and a `ToolStripContainer` and builds the bar's state.

I'll add a constructor that passes both to the base class. It creates the `FindRootUtil` and a `GraphicMathCls` over the visor's coordinates, and points the util's point, line and tangent draw delegates at that drawing helper. It also turns animation on. For the Run button, a `Timer` at 500 ms swaps between two icons loaded into `ImgLst` as images 0 and 1. The `WindowRange` is built over the util's `Range`, which means casting the visor to `VisorXYAdvanced`; a visor of any other type will fail there. `InitializeMenus` must come before `InitializeBands`, as the existing doc comment requires. For the menus, I'll wire the handlers declaratively with `Handles MnuItmBOut.Click` and `MnuItmBIn.Click`. That only works if those fields are declared `WithEvents`, which I need to confirm. The public `BackedIn()` will call `FRoots.BrackedIn` with a one-element array holding the current range and `CalcDelegate`. The misspelled util method name is kept as it is.

A test should build a `VisorXYAdvanced` on a panel and plot a function with known sign changes. It should then construct the bar with a `ToolStripContainer`, find the bracket-in item by its text in the drop-down, and click it. It should check that the recorded sub-intervals bracket the expected roots. It should also check that a bracket-out click reaches `BackedOut()`, and that each click runs its handler exactly once.